The reset-colouring confirmation popup carries its own copy of the same "confirm, run callback, close, play sound" logic that another confirmation popup already has. Any fix or tweak to that flow must be made twice. It should share the existing behaviour instead, with no visible change.

Today PopupReset extends PopupBase. It stores an Action through Setup(Action callbackConfirm). Its ClickConfirm returns early unless Ready, invokes the callback once and clears it, closes the current popup through popupManager, and plays SoundManager.PopupConfirmClick. The doc comment I am adding says PopupDiscardChanges confirms the same way, so PopupReset can derive from it and drop its own field and methods. It then becomes an empty subclass that keeps its own type name. Callers that open a PopupReset and any prefab bound to it keep working. This follows the same consolidation I am applying to PopupOverrideUserData on top of PopupUnlockModel.

Before relying on this, I still need to check PopupDiscardChanges. It must expose Setup with a single Action under the same name, so existing callers compile. Its ClickConfirm should respect Ready and close and play the confirm sound in the same order. I also need to know whether it clears the callback after firing, so a double click cannot run the reset twice. Anything extra it does on close or cancel would now apply to PopupReset too. A test should open the popup, confirm twice quickly, and assert the reset callback runs exactly once and the popup closes.